The music manager plugin's batch-action handler dispatches on generic action names such as ContentsAdd, PlaylistCreate, MusicPlay and ContentsShowDup. The shared action set now uses music-specific names prefixed with PCMusic_ (for example PCMusic_Import, PCMusic_AddList, PCMusic_ShowOverlap). Until the handler matches these names, the plugin no longer lines up with the actions callers send, so automated import, playlist, playback, delete and show requests do nothing. The handler should recognise the renamed actions and keep each one's current behaviour exactly, so batch scripts driving the music manager work again.

Right now the handler in Kies.Plugin.MusicManager first checks that PluginMainVM is non-null. It then runs a chain of if/else comparisons against BATAction values. ContentsAdd resolves a source (folder first, then a non-empty file list, then a single file) and calls AddMediaItems with the log path and response. The Playlist* actions call BAT_AddList, BAT_AddToList, BAT_AddAllToList and BAT_DeleteList, and only the delete is marshalled synchronously onto the UI thread. MusicPlay and MusicStop call BATMusicPlay and BATMusicStop. ContentsDelete and ContentsDeleteAll pass the whole request to BAT_Delete and BAT_DeleteAll. ContentsShowDup and ContentsShowAll execute the duplicate and show-all commands.

The need comes from the BATAction enumeration. Its members are now named per plugin area, with a PCMusic_ prefix. This handler still refers to the old generic names, so it has to follow. The mapping is one to one and mostly obvious. Two names need care: ContentsAdd becomes PCMusic_Import, and ContentsShowDup becomes PCMusic_ShowOverlap. "Overlap" means the duplicate view, so it should still call ShowDuplicateItemsCommand_Execute.

I could keep the old names as aliases in the enum, or switch this chain to a switch statement. I prefer to only swap the identifiers. Aliases would leave two names for one action and hide the split by area. Restructuring the dispatch would risk changing behaviour that nothing is asking to change, in particular the UI-thread marshalling for playlist deletion and the source-priority logic for import. All bodies stay as they are.

Other places that produce or consume these actions still need a look: the enum definition itself, whatever builds requests from batch scripts, and any other plugin handlers that may use the same generic names. Values that callers persist or serialise by name would also break if they still use the old strings. A test should send each PCMusic_ action and check that the expected view-model method is called. The import test should confirm the folder-over-list-over-file priority and that nothing is added when no source is given. Another test should confirm that PCMusic_DeleteList still runs its work through the UI dispatcher.